When the server returns weight error FMA0116 with no help text, the weight-count dialog shows an empty message instead of the standard FMA0116 description. Separately, the bill summary grid's weight-difference cell can throw when the panel weight label holds anything other than a plain integer, such as a unit suffix. The dialog should always show meaningful text, and the grid should compute the difference without crashing.

The FMA0116 branch picks its message with `dt.Rows[0]["HELPMESSAGE"] != null`. A DataRow cell for a missing database value holds DBNull.Value, not null, so the test always passes. `ToString()` then yields an empty string, and the fallback to `ErrorCodes.GetErrorDescription("FMA0116")` never runs. Comparing against DBNull.Value makes the fallback fire as intended. The same wrong null test probably appears in other forms' HELPMESSAGE handling, and those should get the same fix. An empty but non-null string would still show blank, which is worth a look but stays outside this change.

In the bill grid, the weight difference uses `Convert.ToInt32` on `lblPnlWt.Text` with commas stripped. That throws a FormatException on a non-digit character such as a letter. This form already uses `ExtractnumericfromString` for weight parsing, so I'll reuse it rather than add a TryParse branch. I still need to confirm its return type fits the subtraction from `DetailWts`, and what it returns for empty text. The Lime/Yellow colouring compares the cell's string to "0", so a non-int result could break that check. Tests should cover a null HELPMESSAGE falling back to the FMA0116 description, and a label like "1,234 lbs" producing the correct difference.